In the asteroid opening, the escape pod drops so fast that it probably reaches the surface before the AI hands control to the player, which makes the handover cue meaningless. Once control is given, the player still cannot influence the descent at all. The pod should fall slowly enough to land only after that cue, let the passenger steer it left and right during the last stretch, stop drifting sideways on touchdown, and leave a lasting record on the map that the landing happened.

Right now the pod closes in on FREE_FALL_SPEED (40) until the high thrusters engage, then on THRUSTER_FALL_SPEED (6), easing VelY toward the target with a 0.1 lerp. `_allowControl` is only a field; nothing in the descent reads it, so the passenger rides along passively. `Landed()` turns off the thrusters and notifies the cutscene through `_cutscene?.PodLanded()`, and the map keeps no trace of the landing. At 40 the fall is probably too fast for the intro's timeline: the pod starts 4000 px up, thrusters fire at 14 s and the handover comes at 23 s. So I am cutting the free-fall speed to 15 and keeping the thruster speed.

For steering I add a STEER_SPEED of 8 and ease VelX toward it with a gentle 0.05 lerp, the same easing style the vertical speed uses, so the pod drifts instead of snapping sideways. It only applies while `_allowControl` is set, `SpaceGame._playerEntity` is not null, and that player is the passenger. Left wins over right if both are held, and no input eases back to zero. On landing I zero VelX so leftover drift does not slide the pod, and I set a LANDED_ON_ASTEROID flag on `_map`. The flag works even with a null cutscene, which the null-conditional call already allows. A test should build a starting asteroid, drop the pod from 4000 px above with no cutscene, and engage thrusters at 14 s. It should then check that the flag appears only after 23 s and that the pod's bottom rests at the ground row.